In the shear strength calculator, the no-longitudinal-steel branch returns the minimum shear resistance v_min · b_w · d under the generic local name VRd. That name reads like the full concrete resistance. Name it for what it holds, without changing any results or reports.

When Asl is almost zero (within 0.01 mm²), the method returns early. It multiplies vminCalc.Result by bWeb and d, converts the force to kilonewtons, and reports it as V_Rd,c with the v_min · b_w · d_min formula. The local holding this is called VRd, which hides that it is only the lower-bound resistance. It probably also clashes in meaning, or in C# scoping, with the general V_Rd,c the method works out later; that later part still needs a look. Renaming it VRd_min makes the branch match its formula. Other places in this batch rename parameters for clarity in the same way.

Only the local identifier changes. The reported symbol "V" + "Rd,c".Sub(), the formula strings, the substituted values and the kilonewton conversion all stay as they are. So a test should pin down that a section with zero Asl still returns the same force in kN and the same report symbol and expressions as before.